The beat bar behaves as if it always sits at the world origin. A bar placed anywhere else does not rest at its own starting height between beats, and its jump is measured wrongly. Also, once a bar is destroyed, pausing or unpausing the game still reaches it and raises errors. The bar should rest and fall back to wherever it was placed, and a destroyed bar should ignore the pause toggle.

The current test only passes because the bar starts at the origin. Its checks after a beat are that the y position is above 0 and then equal to 0 again, so a bar that always settles at y = 0 cannot be told apart from one that returns to its start. BeatBar probably treats zero as its rest height instead of remembering where it began. I am moving the bar to y = -2 and the top marker to y = 2, keeping the same 4-unit span the old test had (origin to 4). With that setup, the bar must read -2 before the first beat, be above -2 shortly after the beat, and be back at exactly -2 when the reactor lights. The radius and lerper checks stay as they are.

The second problem is the pause toggle. BeatBar subscribes to the level's pause handling, probably through a static event, and never unsubscribes. After the bar is destroyed, the next PauseGame still calls into it and touches a dead component. Other components that listen to static level events are getting an OnDestroy that removes their handlers, so BeatBar should do the same rather than guard every handler with a null check. The test should unpause, destroy the bar, run one frame so the destroy takes effect, toggle pause twice, and end with NoErrors.